The clustering form lets a user generate random points or load them from a file, and it draws them. It offers no way to actually cluster them. Users want to type how many clusters they want, press a button, and see the points coloured by cluster with each cluster centre marked. They also want to see how the run went. Today the K-means iteration logic exists in the project but cannot be reached from the UI, so the tool cannot demonstrate its main purpose. Loading or generating new points should clear any earlier clustering result.

The designer file builds a picture box plus buttons for generating random data, saving and loading. Nothing in it lets the user choose a cluster count or start clustering. The form code has the point lists and the cluster-centre ArrayLists. It draws every point in black. The iteration class already computes assignments and centres, but nothing in the UI calls it.

In the designer I add a label reading "Küme Sayısı" with a textbox beside it at 865,125 and 960,122. Below them goes a full-width "Kümele" button at 865,150, sized 195 by 25 to line up with the existing column. Under that sits an auto-sized label at 865,185 for iteration information. The button's Click event wires to btnKumele_Click. I declare all four fields and add them to Controls next to the existing buttons. The textbox stays free-form because the handler in the form code validates it. It refuses to cluster when there are no points, and the parsing checks probably also need a look there. A numeric up-down would be tidier, but a textbox matches the style of the existing inputs.

The drawing side keeps the last assignment matrix. A null value means no clustering is shown, which keeps the plain black rendering when nothing has been clustered. Each point takes the colour of the first cluster row whose entry is not -1. Centres are drawn as 12-pixel filled squares with a black border. Colours cycle through a fixed palette, so more clusters than colours wrap around instead of failing. Generating or loading data resets the matrix to null and clears the iteration label, so stale colours never sit on new points.

The iteration class divides each sum by the point count of its cluster. A cluster with no points divides by zero, and a NaN or infinite centre could then keep the loop from settling. In that case I keep the old centre instead. Tests should show that two well-separated groups land in their own clusters with centres at their means, 15/20 and 510/400. A third, far-away empty cluster should keep its position at 830/630 and still finish. A timeout on the run keeps a hang from blocking the test suite.